In the print routine and the button helper of this report form, two local names do not say what they hold. The amount-in-words string is called `temp`, and the flag in `setButton` is called `plag`. Both should get descriptive names so the code reads clearly to the next maintainer. The printed report and the button behaviour must stay exactly as they are.

The print routine sums `thanhtien` from `dtChiTiet` and passes the string form of that total to `Common.Common.Number2Vietnam`. The Vietnamese words it returns go into a local named `temp`, which is then passed as the `sotien_chu` parameter. `temp` hides the fact that this is the amount in words. The name `sotienChu` matches the report parameter it feeds, so a reader can link the two at a glance. In `setButton`, the bool parameter `plag` is unclear. It sets `Enabled` on `btnReceive`, `btnReturns` and `btnPrint` all at once, so `enabled` says exactly what it controls.

This is a pure rename. The values, the order of the `setNew` and `setPara` calls, and the `PrintPreview` call stay as they are. `temp` is local to the method, so no other code can depend on it. Renaming a parameter does not break positional calls, and C# callers would only be affected if they used the named-argument form `plag:`. I should search the project for that before I finish. No new behaviour needs a test. A build plus one print preview that checks the amount in words still appears is enough, along with confirming the three buttons still toggle together.